If the settings action started from the settings combo box throws, the selection guard stays raised. After that, the combo box no longer responds to selection changes until something else clears it. A failing action should propagate its error and leave the combo box working normally.

Before awaiting action(), the method sets _ignoreSelectionChanged to true. The comment says every exit after that point has to lower it again, and the later paths probably do. The await itself is unprotected, though. If action() faults, the exception leaves the method with the flag still true. ComboBox_SelectionChanged would then ignore every later change, and the combo box would look dead.

I'll wrap only the await in a try with a catch that clears the flag and rethrows, so callers still see the original exception. I'm not using a try/finally around the whole remainder. The normal paths deliberately keep the guard up while SelectedItem is set, and they lower it themselves at specific points. A finally would blur that timing. Because of this, the tuple can't be deconstructed inside the try, so I'll store it in a typed local first. I'll also extend the comment to cover the throwing case. A test should make action throw, check that the exception still reaches the caller, and then check that a later selection change runs the handler again.